In the drawing free-status check, the local variable holding the current UTC time is named `dime`. The name is unclear and reads like a typo, which slows down anyone reviewing the timer comparison. It should have a clear name so the logic reads plainly, with no change in behavior.

The method captures DateTime.UtcNow into a local called `dime`. It compares that value against NextTimer; if it is earlier, it sets p_spaner to the remaining span, records DrawingFreeStatus.RemainTimer in m_enumRcentStatus, and returns it. The comment above the check already talks about "now", and the name `dime` doesn't say what the value is. I'll rename it to `now`, so the comparison and the subtraction match the comment.

It's a pure rename of a method-local, so nothing outside the method depends on it, and the comparison, the span calculation and the status assignment keep their current behavior. I still need to make sure no other local or parameter in the same scope is already called `now`. No test needs to change. The existing behavior worth keeping pinned is that a NextTimer of DateTime.MinValue never yields RemainTimer, and that a future NextTimer returns RemainTimer with a positive p_spaner.